Offline export lines from the register do not match how a container detail renders the same entry. The register keeps its own renderer and patches the date and time by hand to imitate it. Exported lines should match the stored detail's rendering exactly.

Today the register record's GenerateCommandLineString builds its own line in a StringBuilder. It has its own hidden-key rules (D, DT, T, LC or FN), its own quoting and its own BIN handling. The offline export loop compensates by rewriting TransactionDate into one combined date-time value and nulling TransactionTime before rendering. The register also has a private CommandOf whose default is "CERT", while the file layer's default is "???". So there are two renderers that can drift apart. I will delegate record rendering to the data representation. Its renderer already assembles D, and it now gains BIN and nonimportantOnly. The command lookup moves there too, and the date patch in the export goes away, because keeping it would feed an already-combined D back in.

inTransitSignature is probably no longer used, and that needs a look. While here, I drop the unused regCert argument of CreateRegister and make sure the export directory is created. A test should check that an exported transaction line matches the detail's own rendering, with date and time in D and the BIN and offline extras appended, and that command-type filtering still selects the right entries.